The `VirtualInfrastructure` alias means different things in different files of the client. Here it points at `EvteTo.Vim`, elsewhere at `EvteTo.Client`, `VimClient.VI` and others. It should consistently mean the `QuabeVia` namespace, so code reads the same everywhere and the build stays coherent.

This host configuration page aliases `VirtualInfrastructure` to `EvteTo.Vim`. Its only use here is in the `VimContextSpec` override, which names `DynamicPropertySpec` and builds a `DynamicPropertySpecImpl`, both reached through `VirtualInfrastructure.Ui.Framework`. Across the project the same alias is being pointed at `global::QuabeVia`. Several sibling files already get that redirect, and others turn `VirtualInfrastructure.Soap` or `VirtualInfrastructure.ManagedObject` into direct `QuabeVia` references. The `global::` qualifier keeps resolution from being captured by a nested namespace of the same name.

Once the alias is retargeted, `VirtualInfrastructure.Ui.Framework` would probably no longer resolve, because the UI framework types live under `EvteTo.Vim`. So I spell those two type references out as `EvteTo.Vim.Ui.Framework` instead of leaving them behind the alias. The override signature has to keep matching the base `HostConfigPage` member, so it is worth checking that this is still the same type. Other uses of the alias further down this file still need a look, since they would now bind to `QuabeVia`. The main check is that the project compiles and the page still registers its `Vmomi.HostSystem` property id.